When the cycle slider in the endpoint genotyping view is dragged fully to the right, the cycle label should read the last cycle of the run, 45 for this 45-cycle dataset. Today that end position is probably not reported as the last cycle, which misleads users reading endpoint data.

The test already loads a run, excludes A1, and checks genotypes and EPF values. It never drives the cycle selector, so nothing pins down how the slider's position maps to the cycle number in lblCycleNr. My guess is that the mapping between TrackBar.Value and the displayed cycle is off at the right end. It could be an off-by-one between a zero-based slider and one-based cycles, or a Maximum set to the cycle count instead of the count minus one. I still need to check that in the selector code. The fix belongs in the selector's range setup or its value-to-label conversion, not in the test.

To check the end case, I add to the existing test. I find the single TrackBar inside cycleSelector, set its Value to its Maximum, and assert that the lblCycleNr label text is "45". Setting the value in code should fire the same change handler a drag does. I use Maximum instead of a hard-coded number so the test doesn't depend on how the range is stored internally.